When the selected zone changes from outside the 3D statics view, for example through the parts list presenter, the view does not show the new highlight. It should redraw its zones with the chosen zone highlighted, leaving the volumes exactly as they are drawn.

This class overrides view members from a base view. Its existing text handling takes a zone label from a split string, but nothing lets a caller simply ask for the zones to be shown again with a different zone highlighted. I am adding an override of UpdateDrawing(string selectedZone). It calls Statics3DViewGenerator_UpdateZones with _view, _serializer and the zone name. Only the zones are rebuilt, which is cheaper than regenerating the whole scene, and the volumes stay as drawn.

_view can be null before the native view exists, so I guard the native call. Invalidate() still runs in either case, so a repaint is always requested. GC.KeepAlive(this) keeps the object alive across the unsafe native call. The base declaration and the native entry point probably need adding or checking elsewhere. A test should pin down that a null _view does not throw and that the volumes stay untouched.